In the accessory threshold popup, toggling help mode updates the help button's background and icon colours, but whatever is bound to the help command does not refresh. The view then keeps acting on stale command state after help mode changes. Anything bound to the help command should update whenever help mode toggles.

The `IsInHelpMode` setter in `AccessoryThresholdPopupViewModel` calls `SetProperty` on `_IsInHelpMode`. It then raises change notifications for `HelpButtonBackgroundColor` and `HelpButtonIconColor`, since both derive from the mode. The value or behaviour exposed through `HelpCommand` probably depends on `IsInHelpMode` as well, perhaps choosing a different command or action per mode. No notification is raised for it, so bindings keep the command they resolved first.

The smallest fix matches the existing pattern: raise `OnPropertyChanged(nameof(HelpCommand))` in the same setter, next to the two colour notifications. I still need to check how `HelpCommand` is defined. If it is a get-only auto property assigned once, the new notification does nothing useful, and the real dependency may need a different fix. Like the other notifications, it fires even when `SetProperty` reports no change, which is harmless. A test should toggle `IsInHelpMode` and assert that PropertyChanged fires for `HelpCommand`.